Image downloads fail in ugly ways. If a reply has no Content-Length header, the download throws instead of completing. The connectivity give-up check on failed attempts doesn't read as intended. The helper that gathers per-response status codes and raw content never prints anything, so failures leave no trace. Downloads should tolerate a missing header, and failures should be logged.

The error-reporting helper loops over the responses and builds statusCodeInfo, which includes the HTTP and API codes, and rawContentInfo, which holds each raw body. It then returns without using either, so the work is thrown away. I'll write the message plus both strings out through Debug.LogError so failures are visible in the log.

In the image download loop, I read "content-length" through the responseHeaders indexer. responseHeaders is a Dictionary<string, string>, so the indexer throws KeyNotFoundException when a server omits the header, for example with chunked replies. I'll use TryGetValue and only compare rawContentBytes.Length when the header is present and parses. When it is absent, the length check is skipped, and I still need to confirm that this path ends up where I expect. BestHTTPNetwork fills the headers into an OrdinalIgnoreCase dictionary, so the lowercase key matches there. Other INetwork implementations probably need the same check.

The connectivity give-up currently fires only when attemptNumber equals exactly 3. I'm changing it to attemptNumber > 3. That shifts which attempt gives up, so I'll check the loop bounds and confirm that this branch is still reached.

Tests should cover three cases: a reply without Content-Length, a truncated body, and repeated status-0 responses that end in ConnectivityError.